GetDisplayMessagesRequest always sends Priority and State, even when the caller sets no filter. The default enum member goes out, so the station filters on a value nobody asked for. Leaving them unset should send no filter on those fields.

Today Priority and State on GetDisplayMessagesRequest are plain MessagePriorityEnumType and MessageStateEnumType properties. Because they are value types, serialization always writes the first enum member. A caller has no way to say "any priority" or "any state". The class comment even admits this. The fix is to make both properties nullable, so an unset property comes out as null. StringEnumConverter handles nullable enums, so the attributes can stay as they are. I'm not making them required or adding a sentinel enum member, because null already means "absent" and keeps the generated enum types untouched. The summary comment needs rewriting to say that null means no filter.

Any code that reads Priority or State as a non-nullable value will now need a .Value or a null check. That still needs a look across the project. This probably belongs with the same optional-field cleanup as MonitoringCriteria in the monitoring requests. A test should build a request with only RequestId set, serialize it, and check that Priority and State are JSON null.